In the Daten importieren wizard, the last page lets the user name the table being imported. If that name is one the document already has, the page shows only an error mark, yet Fertig stellen stays available and finishing imports a second table with the same name. A duplicate name should keep Fertig stellen disabled. As soon as the user types a name the document does not have, it should be enabled again. This matters because two tables with one name are ambiguous in the document, and a regression test should guard the behaviour.

The complaint is that the import wizard's final page treated a taken table name as a cosmetic problem: the error mark appeared, but the page still reported it could finish, so the import went through and the document ended up with two tables called the same. What I want is that `CanFinish` on `PageFinishImport` is false while the name typed in `txtTablename` matches a table the document already holds, and true again once it does not. Whether the page's current validation already feeds the name check into `CanFinish` still needs a look. My work here is a regression test that holds it to that contract, so any fix, and any later change to that page, is checked against it.

The test builds real state rather than mocking. It writes a small semicolon-separated CSV into a temp folder and creates a document through `HierarchyTests.NewDocument`. It adds an `EMDataSource` captioned "Umsatz" via `DocumentHelper.CreateNewDataSource`, then opens an `EMStdImportWizard` on that document with a fresh `TextDataProvider` on the same file. Jumping straight to `LastPage` keeps the test off the intermediate pages. Finding the text box by its name with `Controls.Find(..., true).Single()` avoids needing access to a private field, though it ties the test to the control name.

The test pins both directions: "Umsatz" must leave `CanFinish` false, and "Umsatz neu" must make it true. The second assertion proves the check is a name comparison rather than a page that is simply stuck disabled. The wizard has to be shown before the provider is set, so that its pages exist and react to text changes. Cleanup closes the document without saving and deletes the temp folder in a `finally`, so a failed assertion leaves no state for later tests.